On the home screen, handlers sometimes fire more than once after the fragment has been set up again, such as after navigating away and back. The result is duplicate program-list refreshes and duplicate tracking of program changes. The "did you know" layout can also crash when it is positioned before any enable animation has recorded an activated page. Each event should reach the fragment exactly once, and the spacer should still be placed correctly when no page has been activated yet.

At present the fragment attaches ProgramsList_CollectionChanged and SendTrackChangeProgram to Vm.ProgramListChanged and Vm.TriggerChangeProgramAction just before Vm.Init, and it attaches Vm_CurrentProgramChanged and refreshCurrentProgram after SetCarouselLayoutForNumberOfPrograms. The Vm probably outlives the fragment's view, so each time these setup paths run again another copy of the handler is stacked on the same event. That explains the repeated callbacks. The smallest fix keeps each subscription in place and removes the same handler just before adding it. Removing a delegate that isn't attached is a harmless no-op in C#, and the result is at most one subscription per handler. The other option is to pair every += with a -= in a teardown lifecycle method. That is cleaner, but I would need to confirm which lifecycle callbacks mirror these setup points, so I am keeping it out of scope for now.

The second problem is in the did-you-know positioning. It calls FindViewWithTag(ProgramVPAdapter.LastActivatedPage), and the existing comment admits this depends on an enable animation having set that value. When the value is null the lookup finds nothing and the chained FindViewById throws. I will fall back to "View" + programViewPager.CurrentItem. This assumes the adapter tags its pages in that form, which I still need to check against ProgramVPAdapter. The comment will be reworded to describe the fallback.

Tests should cover two things. Re-running setup must still deliver a single callback per event. Opening the did-you-know layout before any activation must not crash and must align the spacer with the current page.